The failure mode entity, like several sibling entities, no longer builds cleanly. Its MTTR and MTBF property setters call the change-description helper by its bare name, which does not reliably resolve to the shared helper. Its validation log prototypes are filed under LogCategories.Definition and LogCategories.Usage, categories that the current logging setup probably no longer uses. The aim is for the failure mode to compile again and to keep the same undo descriptions and validation messages. Every missing-distribution and bad-distribution check should still be reported, now filed as an error.

Right now the MTTR and MTBF setters in FailureMode send their changes through UndoManager.ExecuteUndoablePropertyChange. They pass a description made by an unqualified call to BuildChangeDescription with the tag, the owner, the old distribution and the new one. In the shared constructor, LOGENTMGR gets prototypes for nine conditions: NO_MTTR, NO_MTBF, the three MTBF range checks, the three MTTR range checks, and MTBF_AND_MTTR_NON_POS. Three of these are filed under LogCategories.Definition and six under LogCategories.Usage.

The same two problems appear in Switch, WaterNetworkDemandConstraint and SiteMissionConstraint. In each of them, the bare BuildChangeDescription call is being written out in full as Common.Entities.UtilFuncs.BuildChangeDescription. Their finer categories, such as UsabilityError, ReferenceError, Configuration and Inconsistency, are being folded into LogCategories.Error. My best guess is that the category set has been cut down to a coarse one, and that the helper's short name is either ambiguous or no longer imported here. Both would break the build. I still need to confirm which one it is.

For the helper, I'll write the full path Common.Entities.UtilFuncs.BuildChangeDescription at both call sites instead of adding an Imports line. An import could bring back the same ambiguity if another BuildChangeDescription is in scope, and the full path matches what the sibling classes now do. The arguments stay the same: MTTR_TAG or MTBF_TAG, Me, the old field, and the new value. So the undo descriptions should read the same as before.

For the categories, I'll set all nine prototypes to LogCategories.Error. I could try to keep a Definition/Usage split with some other member, but the sibling files use plain Error everywhere, even for things that were clearly configuration or reference problems. Keeping a private scheme here would make this one class disagree with the rest. The message text, the diagnosis text, the placeholder comments and the argument counts all stay the same. The comment above MTBF_MAY_BE_NEG still holds: the third placeholder is the formatted percentage. The comment above MTBF_AND_MTTR_NON_POS explains why that entry was "filed under Definition, not Usage". After this change it describes a split that no longer exists, so that wording needs another look.

One side effect is that the softer "may be negative" entries, which only warn that there is some chance of a negative value, will now have the same category as a missing distribution. Anything that filters or counts log entries by category will see them differently. Filtering, severity badges and a block on running a simulation when errors exist could all be affected. I need to check where LogCategories is read before I count this as purely cosmetic. The shared constructor runs once, and the prototype keys are unchanged, so the AddEntryIf calls that use these keys should not need any edits.

A test should build a FailureMode and set MTTR and then MTBF. It should check that an undo entry is recorded with the same description text as before. It should then run the checks with a missing distribution, one that is always negative, one that is partly negative and one that is never positive. For each case it should check that the expected entry appears, that its category is LogCategories.Error, and that the formatted message places the type/name, the owner and the percentage in the right slots.